When a sheet is added to a plan, its rate-curve rows do not get the explicit row bindings that other rate-curve rows have. When an AO sheet is removed, its plain input rows and vacancy curve stay behind in the plan under an id that no longer exists. New sheets should get their rate-curve wiring at once. Deleting a sheet should leave no orphaned per-sheet data that later lookups or saves could trip over.

Today two insert paths add a new sheet to `_plan.Sheets`, one for the referenced-AO case and one for wagons. The AO path goes straight to the tree rebuild, and the wagon path first reorders the wagon sheets. Neither path makes sure the rate-curve rows the new sheet brings in get explicit row bindings. `RateCurveBootstrap.EnsureExplicitRowBindingsForRateCurveRows(_plan, _model)` does that job. It works over the whole plan, so calling it right after the insert and before `BuildTree` or `ReorderVagnSheetsInPlan` is the simplest fix. I would rather not build per-sheet binding logic in each handler. It is probably idempotent, but I need to check that calling it again leaves existing bindings untouched.

On removal, the handler already clears cells and comments for the removed id. The AO plain input rows and the vacancy curve are keyed the same way but are never cleared, so I am adding `RemoveAoPlainInputRowsForSheet` and `RemoveVacancyCurveForSheet` next to those calls. The wagon removal path gets matching cleanup for investment parameters. Tests should add a sheet and assert its rate-curve rows have bindings. They should also remove an AO sheet and assert that no plain input rows or vacancy curve remain for its id.